Highlighting text from the log viewer's text box should work through the box's right-click menu. Today a right-click can lose the selected text, so "Highlight" has nothing to act on. The selection must survive the right-click so that "Highlight" in the menu adds it to the grid's highlights. Separately, errors thrown in window handlers, including the later part of async handlers, should be reported while the viewer keeps running.

The current test selects "Job 42" in the text box and calls the RichTextBox's OnSelectionChanged through reflection. It then clicks btnHighLightOn. That only tests a path where the selection is captured before anything else touches it. It says nothing about the right-click that opens the text box's menu. I want the test to follow the user's path. It raises OnMouseUp on the control with MouseButtons.Right, then reads the viewer's private highlightMenu. It closes the popup so nothing stays open during the test, and performs the item captioned "Highlight". The assertion stays the same: the highlights are "app.worker" followed by "Job 42". So the selection has to outlast the mouse-up, and the menu's Highlight has to use it. The menu is now fetched earlier, so the "Remove All Highlights" step reuses that variable.

The edge case to pin down is a right-click that moves the caret and clears the selection before the menu item runs. Whether the toolbar button stays needs a look. An async Highlight handler that throws on Mono would currently vanish, so I am also routing window-thread exceptions, and the continuations posted through the synchronization context, to Application.ThreadException and ReportingService.